CompareHash in Crypto starts several of its byte-array locals as Nothing, so a path that reaches one of them before it gets a real value can fail with a null reference instead of a plain answer. A bad or short hash should simply return False.

Right now CompareHash sizes saltValue from HASH_SALT_SIZE but leaves hashedTextAndSalt, hashValue, tempTextClear, tempTextAndSalt and computedHash as Nothing. It sets doCompare to False and then enters a Try block. My guess is that something can read one of these arrays, for example its Length, or loop over it, before it is assigned. That could happen when decoding hashedText fails early or when a Catch or Finally cleans up. In that case the method throws instead of returning doCompare. I start each of them as an empty array. A length of zero then means "no match", and no code later in the method needs a null check. I could add Is Nothing guards at each use, but that scatters checks through the method for no real benefit.

Before I settle on this I have to look at the rest of the method for any Is Nothing test on these locals. With empty arrays such a test would stop matching. I also need to confirm that no code depends on a Nothing value. Tests should pin three cases. An empty or malformed hashedText returns False and does not throw. A hashedText shorter than the salt returns False. A real hash from the matching clear text still returns True.